An EnableDisableDelay whose disable delay is shorter than its enable delay does not behave as configured. The objects to enable should switch on after the enable delay, and the objects to disable should switch off after their own delay, whichever delay is shorter. Scenes that hide something quickly while revealing something later currently end up in the wrong state.

The existing scene test only covers an EnableDisableDelay whose EnableDelay of 0.5 is shorter than its DisableDelay of 1. That ordering hides the problem. The component probably runs the two actions in one fixed order and derives the second wait from the difference between the delays. When DisableDelay is smaller, that wait is negative or gets skipped, so the disable step fires late or never. The fix I want is to time each side from the start on its own, so neither the order nor the relative size of the delays matters. Keeping the shared sequence and clamping the difference to zero would still disable too late, at the enable time instead of at 0.2. I still need to check how the component handles a zero delay on one side, and whether any other sequenced component has the same ordering assumption.

For the test, I'm adding a second component, "Early", to the existing scene. It enables X2 after 0.5 and disables Y2 after 0.2. At the check after Run(0.3f), the first component has already enabled x but not yet disabled y, so the elapsed time is between 0.5 and 1. At that point X2 must be active and Y2 inactive. This shows that the shorter disable has already fired while the longer enable still comes through.